In the idle spot selector, the four child cells made during subdivision have misleading names. The cell offset by +width/2, +height/2 is called "left", and the others are named the same way, as left, right, up and down, though each child actually sits on a diagonal corner of its parent. Anyone reading or changing the quadtree walk is misled. The names should say which corner each child is on, with no change in behaviour.

When `NavMesh.SamplePosition` finds walkable ground within `width * 1.42f` of a cell's center, the code splits that cell into four children. Each child has half the parent's width and height. Its center is offset by ±width/2 on x and ±height/2 on z, so, as the comment says, it lands on a corner of the parent. Yet the children are named `cellsLeft`, `cellsRight`, `cellsUp` and `cellsDown`. `cellsLeft` actually gets (+,+), `cellsRight` gets (−,−), `cellsUp` gets (−,+) and `cellsDown` gets (+,−). These are diagonals, not edges. I'll rename each child by its corner, treating +x as right and +z as up: `upperRight`, `lowerLeft`, `upperLeft` and `lowerRight`.

I keep the order of the array handed to `cellBuffer.AddRange` exactly as it is: (+,+), (−,−), (−,+), (+,−). Then the order of the later traversal, and any selection that depends on it, stays the same. These are locals, so nothing outside this block needs updating. A test should not need to change. A check that the generated cells and their order are the same before and after would confirm the rename is purely cosmetic. The same clean-up of unclear names is happening in the camera rail builder and the agent turn states.